Across the transaction screens, helper objects such as ZRAHelper are assigned to throwaway local variables, each with its own ad hoc name, used once and then dropped. This clutters the code and makes the ZRA/EFRIS checks harder to scan. The single-use calls should read inline, with behaviour unchanged.

In this file there are two places where the code declares a ZRAHelper, zHelper1 and zHelper2, and uses it only to call ZRASmartInvoiceValidation in an if condition. Neither variable is touched again. Other transaction files repeat the same habit under names like _helperData, zr, zrah and eInvoiceHelper. The names add nothing, and the inconsistency makes readers wonder whether an instance carries state onward. I will construct the helper inline in the condition, for example new ZRAHelper().ZRASmartInvoiceValidation(). Each site already builds a fresh instance per call, so creation frequency and evaluation order stay the same.

I considered caching one shared ZRAHelper field instead. That would change instance lifetime and might interact with whatever state the helper reads, so keeping per-call construction is the behaviour-preserving choice. The same cleanup probably applies to EFRIS_SavingHelper, AccERPTransHelper and similar single-use helpers elsewhere. No test should need to change: the ZRA branches that make columns such as Rate read-only must behave exactly as before.